From Developer Mode, opening Device Logs or Test Home Page does not place the page on top of the developer settings the way other navigation does. These pages should open as children of the current route, so that going back returns to Developer Mode.

In DeveloperModeViewModel, the Device Logs and Test Home Page items wrap Navigation.NavigateToAsync in an AsyncLockedCommand, passing only the route and animate: true. No concatRoute argument is passed, so the call uses that parameter's default. I infer that the default resolves the route as a new root rather than appending it to the current stack. That would explain why back navigation does not return to the developer settings. I'll confirm this against the navigation service before relying on it.

The fix is to call with concatRoute: true on both items so each page is pushed under the current route. I'm dropping the explicit animate: true on the assumption that the default already animates, and I need to check that default too. The other items in DeveloperModeSettings may need the same treatment, so I'll review them. A test should confirm that tapping either item produces a route that extends the Developer Mode route, and that going back lands on Developer Mode.